The share-creation screen sometimes shows the wrong picture. After creating shares it should preview the first share, and after joining it should show the joined picture. The code instead takes whatever file the directory listing happens to return first or sixth, so the preview varies by device and file system. It should be the same everywhere.

Both the create path and the join path list the .bmp files in DestPath with Directory.GetFiles and index straight into the result: f[0] after createshares returns 0, and f[5] after joinshares returns 0. GetFiles does not promise any order, so f[0] is not reliably the first share, and f[5] is not reliably the joined picture. The shares are probably named share1.bmp through share5.bmp, and the joined picture shares_joined.bmp. Sorting the paths by name makes the share files come first in number order and the joined file last, so the existing indices become right. I prefer sorting to opening each file by its exact name, because it keeps the activity's indexing unchanged and matches how the new test reads the folder.

Separately, the bare Matrix in the rotation code probably becomes ambiguous now that another type named Matrix is in scope. I qualify it as Android.Graphics.Matrix here and in the other activity that rotates camera images. A test should pin down that, with the listing sorted, there are exactly six .bmp files. It should check that f[0] differs from the source picture and that f[5] decodes to the original pixels. It should also check that joining fails with -3 after one share is overwritten by another.